Two stash persistence problems need fixing. First, if a save is interrupted after stash.json has been deleted, only stash.json.tmp and stash.json.bak remain, and the next load does not recover the backed-up stash. Second, merging the same profile's stash a second time fails because an earlier .merged file is in the way. That leaves the profile file in place, so its items are merged again on a later run. Both cases should recover cleanly without losing or duplicating items.

Load already handles a corrupt stash.json: it renames the file to *.corrupt and falls back to TryRead on the .bak. A missing main file does not reach that branch, so Data stays null even when a .bak is sitting there. That is what a save leaves behind when it is cut off after deleting stash.json. I want an extra else-if for Data still null with stash.json.tmp present, which tries the .bak and logs the same warning. I key it on the .tmp because the leftover .tmp is the sign of a broken save, and a missing stash.json without one probably does not call for a silent restore. I will not read the .tmp itself, since it may be incomplete. The class summary should mention this case.

In BringInProfileStash the profile file is renamed to localPath + ".merged" with File.Move. File.Move does not overwrite, so a second merge of the same profile throws after the shared file has already been replaced. The profile file then stays put and is merged again next time. The items in the old .merged are already in the shared file, so I delete it first; File.Delete on a missing path is harmless. Tests should cover loading "Kept" from the .bak when only a .tmp and a .bak exist, and a second merge that adds "Later (p2)" while removing the profile file.